In the keyword market-analysis code, the local holding the first parsed report row is called `monitor`, even though it is a `TaobaoSubwayMarketAnalysisReport` and is passed on to the per-keyword completion callback. The name misleads anyone reading or debugging this threaded code. The variable should be named for what it holds, with no change in behaviour.

At present the code turns the first element of `jsonJArray` into a `TaobaoSubwayMarketAnalysisReport`. It stores it in `monitor`, copies Impression, Click, Ctr, Competition, Cvr, Price and AvgPrice onto `taobaoKeywordModel`, and passes the same object to `singleGetCompleted` when that callback is not null. "Monitor" suggests something that watches or locks, which is a poor fit in a block whose comments are about worker threads and shared models. A reader could take it for a synchronization object. I am renaming it `report` to match its type. I am doing the same kind of cleanup in the related-search parser, where `jsonArray` actually holds a string and `eventDesObj` holds the parsed array.

This is a pure rename inside the method. Every use of the local has to change, including the callback argument, and nothing outside the method refers to it. The field copies, the null check on the callback and the threading behaviour all stay as they are. A test does not need new assertions. Existing checks that the model fields and the callback payload come from the first report row should still pass.